The hook delegate declarations for the Projectile ClearAll event args still write some System types without the global alias. The return types of orig_BeginInvoke and hook_BeginInvoke use plain System.IAsyncResult, and the method parameter of orig_ctor and hook_ctor uses plain System.IntPtr. Everywhere else in these declarations the types are already written as global::System. If any namespace or type named System is ever in scope, these references can bind to the wrong thing or stop compiling. Every System type in these hook signatures should be fully qualified, and the same should hold across the sibling hook files.

In this file, most of the OriginalMethodDelegate hook signatures for ClearAllEventArgs are already written defensively. Parameters such as global::System.AsyncCallback in the BeginInvoke delegates and global::System.IAsyncResult in the EndInvoke delegates use the global alias. Four spots do not: the return type of orig_BeginInvoke and hook_BeginInvoke is written as System.IAsyncResult, and the last parameter of orig_ctor and hook_ctor is System.IntPtr. The declarations sit inside namespace On.HookEvents.Terraria, with HookEvents and Terraria hierarchies nearby. A bare System there resolves by walking outward through the enclosing namespaces, so anything named System nested along the way could shadow the real one. It works today only because nothing collides.

The fix is to prefix those four references with global::, matching the rest of the file. I could instead rely on a using directive and shorten everything to IAsyncResult and IntPtr. The sibling DefaultToYoyo file already does that for IntPtr and IAsyncResult. But that shortening goes the opposite direction from the explicit style this file uses, and a using alias can be shadowed in the same way. Full qualification leaves no ambiguity. The one type the file writes as a keyword, namely object, needs no change, because keywords always mean the built-in types.

None of the signatures change: the parameter order, the names (including @object) and the delegate kinds all stay the same, so any compiled subscribers bind exactly as before. The only risk is missing an occurrence. I'll scan this file for any remaining System. without the global prefix.

The same pattern has to be applied in the sibling hook files: CanHitWithOwnBody, ConstellationWhip_SpawnConstellationStarsTowards and DefaultToYoyo. In DefaultToYoyo the unqualified name is System.Object in the ctor and BeginInvoke delegates. The other files probably need a look for the same thing. A useful check is a compile test that declares a dummy System namespace or type inside On.HookEvents.Terraria and confirms these declarations still build. A simple search across the hook files for System. without the global alias would also catch regressions.